Decimal numbers in room XML and saved options are read using the machine's culture. On a German-locale system, "0.5" in relX, relY, waitLag, step time or counterMultiplier is read wrongly or fails to parse. Positions then land in the wrong place, and timings and offsets go wrong. The saved volume also round-trips differently depending on locale. Authors write decimals with a point and sometimes with a comma. Both spellings should give the same result whatever culture the player's system uses.

Today BaseManager reads absX/absY and relX/relY with float.TryParse and no format provider. RoomsManager parses the environmental-text step "time" with plain float.Parse. Under de-DE, a point is a group separator, not a decimal mark, so "0.5" does not come out as one half. A few places already swap "," for "." before parsing, such as changeposition values and counterMultiplier. That swap only helps when the current culture uses a point. GetWaitLagAttribute checks the value after replacing the comma, but it returns the raw string. The commentary code then float.Parses that raw string in the current culture, so "0,5" and "0.5" read differently depending on locale. OptionsManager writes the volume with ToString() and reads it with Single.Parse, both culture-dependent.

My fix is to parse every one of these with CultureInfo.InvariantCulture. Where commas are accepted, I keep the comma-to-point replacement. GetWaitLagAttribute should return the normalised string, so callers parse it the same invariant way. I considered forcing the thread culture at startup, but that would silently change formatting elsewhere. Explicit providers at each parse site are narrower and clearer. The volume gets saved with the invariant culture. On read, I replace a comma so values already stored under a comma culture still load.

The test runs the same room under en-US and de-DE. It needs to pin down that relX "0.5" gives 0.5, and that waitLag "0,5" gives 0.5f on CommentaryBehaviour. A counterMultiplier of "40.5;0" has to move the button by the expected amount. Step time 0.5 must advance the text after a 0.6 wait. Consideration and item commentary waitLags, with a point and with a comma, must expire after 0.6 seconds.